When the zip and city lookup for the address fields gets an answer with escaped characters in a string, the values come out wrong. A place name with an escaped quote is cut short and can throw the rest of the read off. Sequences like \u00fc arrive as literal text instead of "ü". Strings in the answer should be decoded by the usual JSON escape rules, so names such as Zürich show up correctly.

Today the JSON reader treats a string as everything from the opening quote to the next '"' found by IndexOf, and it takes a plain Substring. Nothing is decoded. An escaped quote inside the value therefore ends the string too early, and parsing goes on from the middle of the value. Every other escape, such as \n or \u00fc, is passed through as raw backslash text. I want to keep the same single-pass style. I'll search with IndexOfAny for either '"' or '\\', copy the plain run into a StringBuilder, and decode the escape. Then I search again from just past it. That handles the short escapes b, f, n, r and t. For \u I read the next four hex digits with Convert.ToInt32 at base 16. '"', '\\' and '/' stand for themselves through the default case. When the loop reaches a quote, the final run is appended and the node gets the built text. The comma-skipping after the string stays as it was.

On edge cases, a missing closing quote still fails: IndexOfAny returns -1, and indexing with it throws, much as Substring did before. A malformed \u with too few characters also throws instead of producing garbage. A test should feed an answer with escaped quotes and a \u escape, including "Saint-Luc \"Tignousa\"" and "Z\u00fcrich". It should check that the decoded values come out exactly, and that the property after them ("CH") is still read correctly.